The security helpers cannot compute a file's SHA1 checksum, so callers who need to check a file against a published SHA1 value must write their own hashing code. The library should return a file's SHA1 as a lowercase hex string.

The class ends with a file-hashing helper built from nested using blocks, probably an MD5 routine. I will follow that same shape so the new method reads like its neighbour. I will not factor out a shared method that takes a HashAlgorithm. That would be tidier, but it would change a method that already works. Concretely: check File.Exists and throw FileNotFoundException with the path; open a FileStream with FileMode.Open and FileAccess.Read; hand it to SHA1CryptoServiceProvider.ComputeHash so large files stream through and are never fully loaded; and format each byte with "x2" and CultureInfo.InvariantCulture.

Edge cases matter here. An empty file still produces a valid digest. The file can be deleted between the existence check and the open, and then the FileStream constructor throws on its own. I need to confirm the file already imports System.Globalization, System.Text, System.IO and System.Security.Cryptography. Tests should compare against a known SHA1 test vector, check lowercase two-digit-per-byte output, and check the missing-file exception.